Opening and closing a window more than once misbehaves. Each open or close stacks up extra scale-tween components on the window, and finish callbacks pile up so they fire several times. A repeated open or close may not replay from the start. Also, when a window plays a named animation clip, the completion callback never runs after the clip. Opens and closes should replay cleanly any number of times, and completion should be signalled once.

Right now the open and close paths in CBaseWindow both call gameObject.AddComponent<TweenScale>() on every call. A window that opens and closes repeatedly therefore piles up TweenScale components that all drive the same transform's scale. Each call also uses EventDelegate.Add on onFinished, so OnTweenStartCallBack or OnTweenEndCallBack can run more than once. Instead of trying to clean up stale components afterward, I'll reuse one: GetComponent first and add only when none exists. Then I'll assign onFinished with EventDelegate.Set, which replaces the handler rather than appending to it. That matters because the same component now switches between the open and close handlers. A reused tween keeps its progress, so I call ResetToBeginning before enabling it; otherwise a second open could finish at once or start mid-way. The close path still sets eventReceiver, which the open path never does, so a reused component keeps that receiver afterward. That probably doesn't matter, but it's worth a look.

In the animation coroutine, the branch that calls animation.Play(clipName) never invokes onComplete. I'll wait for animation[clipName].length with WaitForSeconds, then call onComplete if it isn't null. Tests should check three things: after several open/close cycles the window has a single TweenScale; each callback fires exactly once per open or close; and onComplete fires after the clip's length.